The comment above the client notification in the UPS monitoring loop names the wrong message types. It says ConnectionStatus and AllClear, but the code sends UnableToConnectToUps and UpsConnectionEstablished. Anyone reading it or searching for these enum values gets misled. The comment should match what is actually sent.

After PrepareMonitoringJobs runs over UpsDataCollection, the loop calls ClientNotificationHelper.NotifyClientAsync with a type picked by whether devicecCount is zero. At zero it sends MessageNotificationType.UnableToConnectToUps, and otherwise UpsConnectionEstablished. It then waits on the call with stoppingToken. The comment above it still says ConnectionStatus and AllClear. Those names do not match the values passed, so the comment has probably drifted from the code. I am only rewording the comment so it names the two enum values the ternary uses, in the same order. I keep the devicecCount spelling and the behaviour as they are.

The notification helper has the same kind of drift. Two comments there say "error level", but both notifications set NotificationLevel.Critical. I am changing those to "Critical" in the same pass. Nothing at runtime changes, so no test is needed. A quick search for other comments that still mention ConnectionStatus or AllClear would be worth doing.